In the gallery category step of the import wizard, choosing a database category for a row can update the wrong mapping once the user has re-sorted the grid. Each selection should always apply to the import category shown on that row, whatever the grid's order.

Today the gallery category grid adds one row per GalleryCatMapping, and the cell-end-edit handler writes the DBID back through mobj_Mappings[e.RowIndex]. That only works if the row index equals the list index. Sorting the grid reorders the rows but not the list, so after a sort the chosen DBID probably lands on a different mapping. The task and fuel wizard pages have the same dependency and get the same fix. To remove it, I store the mapping in each row's Tag when the row is built. The handler then casts grd_Cats.Rows[e.RowIndex].Tag back to GalleryCatMapping and sets its DBID.

I prefer this to disabling sorting or searching the list by ImportDescription, because the link between row and mapping then cannot drift. Rows built by the loop always get a Tag, so the cast in the column-1 branch should be fine. A test should sort the grid, change a DBID on one row, and check that exactly that row's mapping is updated.